Income categories imported through WriteToDB are stored with a different income marker than the one GetKatID looks for. Later lookups of the same category path then fail to find them and create duplicates. Imported income categories should be found again, not added twice.

WriteToDB splits each listed category name on ':' and passes it to GetID together with an income marker. Today that marker is -1 for income and 0 otherwise. The doc comment already admits that GetKatID uses 1 for income, so the same name counts as a different category depending on which path wrote it. When transactions are later written through GetKatID, an income category from the category import does not match and gets inserted again. The simplest fix is to write 1, as GetKatID expects, and update the doc comment to match. Changing GetKatID to -1 instead would probably affect more callers, and I would still need to check existing databases for rows already stored as -1.

The mbNewKat counting issue noted in the loop stays as it is here. A test should create "Einkommen:Gehalt" as income through WriteToDB and expect a return of 1. A following GetKatID call with income set to true, and without creating, should then return the existing ID (2 in a fresh database), not a new one.